The self-hosted updater installs whatever file it downloads from the manifest's package URI, with nothing tying that file to the manifest. The manifest should publish the package's SHA-256, and the updater should refuse to unpack any package that doesn't match it. Separately, parsing version folder names during cleanup of old versions depends on the machine's culture and should not.

Today the update check in SelfHostedUpdaterServiceBase downloads the package to toBeInstalledFilePath, or reuses one already on disk, and goes straight on to unzip it under _installDirectory/remoteVersion. Nothing checks the file against what the manifest announced, so a truncated download or a stray file is installed just like the real one. I plan to add a Sha256 hex string to UpdateManifest. Right after the download block, before the unzip directory is touched, I hash the file with SHA256.HashDataAsync, passing the cancellation token, and compare Convert.ToHexString of the result to remoteManifest.Sha256, ignoring case. On a mismatch I throw InvalidDataException naming the file and version. Putting the check there also covers a package left over from an earlier run. A manifest without Sha256 fails the compare, which is what I want: unvouched packages are not installed.

The cleanup loop calls decimal.Parse on folder names like "20991231.1" using the current culture. Where the decimal separator is a comma, that gives the wrong value or throws, so I pass CultureInfo.InvariantCulture. The test should serve a manifest with a wrong hash first and assert InvalidDataException with no extracted folder. It should then serve the real hash and assert that the install succeeds.